With the size lock on, changing one mapping size (length, width or height) should scale the other two once, by the ratio of the new value to its start value. Today, every size the control sets raises that editor's own change handler, which runs the lock scaling again from inside the first one. Loading an object's bounding box into the three size editors has the same trouble, so with the lock on the loaded sizes can be pushed around instead of matching the box. Sizes set by the control itself should land exactly as set, with no further scaling.

Today the three size editors, m_numericMapLenght, m_numericMapWidght and m_numericMapHeight, each have a ValueChanged handler. When m_buttonLock is checked, the handler calls the two-argument SetSizeProportional with its start value and the editor's new value. That probably turns them into a ratio and calls the one-argument SetSizeProportional, which writes start value times ratio into all three editors. Its own comment admits that each write raises that editor's handler, which runs the lock logic again. So one user edit sets off nested passes of scaling and start-value updates. The object-loading path also writes the bounding box sizes (SizeY to length, SizeX to width, SizeZ to height) straight into the editors. With the lock checked, the first write scales the other two from stale start values before their own writes arrive.

The cause is that the handlers cannot tell a user edit from a write the control makes itself. I will add a private bool, m_settingSizes. It is set around the three writes in SetSizeProportional and around the three bounding-box writes, and each size handler checks it first and returns at once. I prefer this to unhooking and rehooking the handlers around each write, because the flag keeps the wiring in one place and cannot leave a handler unhooked. I also prefer it to comparing old and new values inside the handlers, which would not stop the cascade when the values really do change. The translation editors are reset to zero just after the box sizes, and I leave them outside the flag.

Each guarded block uses try/finally so the flag always clears. This matters because a NumericUpDown throws when asked for a value outside its Minimum and Maximum, and a large ratio could do that. If the flag stayed set, every later user edit would be ignored without notice.

The guard changes what happens for the other two editors. Their handlers no longer run, so whatever they do after the lock branch is skipped during internal writes, probably updating their start values and the preview. I still need to check that the handler that started the scaling updates all three Mapping*Start values afterwards, not only its own. The loading path needs the same check: with the handlers silent, the start values for the freshly loaded box must be set somewhere, or the next locked edit will scale from the old object's sizes. The SetSizeProportional summary also needs its last sentence rewritten, since the handlers will now return at once instead of rerunning the lock logic.

A test should pin down four things. With the lock on, changing width scales length and height exactly once by the new-to-start ratio, with no repeated passes. Loading an object with the lock on leaves the three editors equal to the bounding box sizes. Later user edits still scale normally. And a scale that overflows an editor's range leaves the flag cleared.